Two faults in den item handling need fixing. Applying colors to a den item whose asset is missing throws a null reference instead of skipping the recolor. And when an item is picked up for placement, the last good ground position and rotation still hold stale values, so a snap-back can land somewhere wrong. Null assets should be skipped quietly, and snap-back should return the item to where it was picked up.

In the color-setup routine there is a null check on `asset`, but it only guards the `SetLayer` call. `ChangeColor` runs after the block ends, so whenever `asset` is null we hit a null reference. I'll move the `ChangeColor` call inside the existing `if (asset != null)` block. That way a missing asset skips both the layer change and the recolor. I don't see a reason to add an early return, since the guard is already there. A test should build an item with a null asset and check that nothing throws.

For the second fault, look at where `_denItemStub` is created and copies the rotation and position of `_denItem`. `_lastGoodGroundPosition` and `_lastGoodGroundRotation` are not reset there. They probably keep values from an earlier item, or have none at all. I'll seed both from `_denItem.transform` at the same moment. I still need to check where those fields are read, to confirm that a revert right after picking up the item returns it to its starting pose.